The circular button class has a public method whose name is misspelled ("changueColorAnimate") and lowercase-first, unlike normal C# naming. Callers must use the awkward name. Rename it to the correctly spelled PascalCase ChangeColorAnimate, and tidy the constructor's transition-time attribute reading while in there.

The view reads its styled attributes in the constructor. For the transition time it pulls CircleButton_circleButtonTransitionTime into a local transitionVal, defaulting to 0, and then copies that local straight into the transitionTime field. The local does nothing, so I assign the GetInteger result directly to transitionTime. Behavior is identical, including the default of 0 when the attribute is absent, and Recycle still runs after it.

The public method changueColorAnimate(int color) is misspelled and uses camelCase. I rename it to ChangeColorAnimate to match .NET conventions for public members. Its body is empty, so nothing changes at runtime. Any caller still using the old name, whether in C# or reflection-based, would break and needs a look. Nothing else in this file changes. A test isn't really warranted. At most, check that transitionTime still comes out as 0 when the attribute is unset.